Several names in the Main form code make the update and command-line paths harder to follow than they should be. The update check takes a parameter called `e` that actually says whether to run silently. The file-move helper's name promises a retry rather than describing what it does. The preset filter uses `listC` and `cName`. The saved AskToPastePlaylist value is held in a variable named after reading saved URLs. I want these names to say what they hold and do, with no change in behaviour, so that later work on updating and on startup handling is less error-prone.

CheckForUpdates receives an object that it casts to bool and assigns to notifier.silent. Calling that argument `e` makes it look like event arguments, and anyone scheduling the check on a thread has to dig in to learn what to pass. I'll name it `silent` to match the field it feeds. The cast stays as it is, so callers must still pass a boxed bool.

The move helper lives in another part of the partial class. Its documentation describes replacing the destination and returning 0 on success, 1 for a missing source, 2 for access denied and 3 for any other failure. The name MoveFileWithRetry suggests a retry loop that I don't find clearly in the body, so I'll rename it MoveFileReplacing. The update path uses that helper to overwrite the running executable with the downloaded file and stores the result in exitPrompt.retCode, so the call site has to change too. I also need to search the project for other callers before renaming. In the same file I'll drop the redundant `owner` alias in favour of calling Invoke directly. I'll also replace the bare `subItem.Kind == 0` comparison with DliItem.ItemKind.Single and update the comment that mentions it. That assumes Single is the zero value of the enum, which I'll confirm before relying on it.

In filterPresetsByCategory, `listC` and `cName` become categoryPresets and categoryName. In ProcessCommandLine, the value saved before AskToPastePlaylist is forced to false, and restored afterwards, is the prompt setting itself, not a "read saved URLs" flag. Naming it askToPastePlaylist makes the save-and-restore around ProcessUrl obvious.

Since nothing should change at runtime, tests should pin down the current behaviour. The category filter should return exactly the presets whose Category equals the selected category name. AskToPastePlaylist should be restored to its previous value after command-line URLs are processed. The move helper should keep returning the same codes for a missing source, access denied and other failures. Reset of checked sub-items should still apply to active ones and to those of kind Single.